While flying, the camera orbit turns too far when a second finger is on the screen: a finger resting still, or one on a joystick, makes a swipe turn more than the same swipe alone. The turn should depend only on the finger actually swiping.

The update loop walks the touches and calls Rotatenow() for every touch whose index is not Ignorevalue. Rotatenow then walks all touches again and applies each one's movement. With two fingers down, the swiping finger's delta is applied once per qualifying touch, so the turn grows with finger count. A second problem feeds this: the joystick StoreFingerId methods record the last touch in the list rather than the one that began the press, so the ignored finger can be the wrong one. Those need to keep only the touch in the Began phase.

I'd rather give Rotatenow the index the caller already has than filter inside it, since the outer loop already decides which touch to skip. Rotatenow then rotates only when a valid index comes in. A default of -1 keeps any other callers compiling, but they would no longer rotate from touches, so each of those callers still needs a look. The test should check that a swipe with a stationary extra finger turns x by the same amount as the swipe alone.